The setting that stores whether the user consents to exception reporting opens several registry keys and never closes them. Every write of the setting, and every check of the stored value or of whether a value exists, leaves open handles under HKCU\Software\Garlera\File Juggler 3 until the garbage collector happens to finalize them. Each registry key that gets opened should be released as soon as its read or write finishes. The behaviour should stay the same: only the exact string "True" counts as consent, and a missing key still reads as false.

Right now SetValue opens Software with write access, creates Garlera and then File Juggler 3, and writes KeyName. The two read paths chain OpenSubKey calls straight down to GetValue. Every intermediate RegistryKey is discarded without Dispose, so the native handles stay open until finalization. The setting is read and written often enough that this should be fixed, and it is also simply untidy.

I am giving each level its own variable and wrapping it in a stacked using. The alternative that suggests itself is a single OpenSubKey on the full path "Software\Garlera\File Juggler 3", which would mean only one key to dispose. I am keeping the per-level structure because SetValue already creates the missing levels as it goes, and the read methods then match it. The only change here is cleanup, not how the keys are looked up. I am leaving the return semantics alone. GetValue still calls ToString on the value, still compares against "True", and still falls into the catch to return false when a level is missing and OpenSubKey returns null. The existence check still returns whether GetValue(KeyName) is non-null.

There is one edge case with null. If an intermediate key is missing, the using statement holds a null variable. That is legal, and the null-reference exception thrown on the next OpenSubKey call is still caught as before. Returning from inside the using blocks disposes all three keys in reverse order. A test could pin down that GetValue returns false when the key is missing, that it returns true only after SetValue(true), and that the existence check reports false before any write.